In the research trees window, tapping a research that is already at its top level still opens the building-requirements window, which has nothing to do for it. A maxed research should open nothing, while researches below their top level keep opening their requirements.

Today each research item gets two separate wirings in ResearchTrees. A UIButton onClick delegate calls requirements.ShowResearchRequirements(item.researchType). Independently, Open(item.gameObject, gm.uiWindows.buildingRequirements) attaches the opening of the requirements window. UIResearchItem probably clears its button's onClick once the research reaches its top level, so the requirements content is no longer filled. But the window opening is hooked up through Open, which probably does not go through that onClick list, so clearing it leaves the window still popping up.

Rather than teaching UIResearchItem to also undo whatever Open installs, I fold both actions into the single onClick delegate: fill the requirements, then call UIWindow.Show(gm.uiWindows.buildingRequirements, true). Clearing onClick then suppresses both actions together. I still need to confirm that the item really clears onClick at its top level, and that UIWindow.Show with true matches how Open presented the window. A test should open the Supply tree, tap the HERO_PRESET_SET item, let the player loop run briefly, and assert that buildingRequirements is not active.